In the Banco do Brasil DDA export segment, the guarantor name field (AvalistaNome) is padded with spaces on the left. Names therefore come out right-aligned, which does not match the usual layout for alphanumeric fields. Short names should be left-aligned and followed by trailing spaces within their columns.

Right now AvalistaNome has a ValorTexto attribute with LadoPad.Left and CaracterPad set to a space, covering positions 148 to 188. A short name gets leading spaces and ends up flush against the next field. Text fields in these bank layouts are normally left-aligned and filled with spaces on the right, while numeric fields are zero-filled on the left. Here the wrong side was picked. The fix is to switch the attribute to LadoPad.Right and keep the space pad character and the positions as they are. I do not want to trim or pad the value in the property itself, because the serializer already handles padding from the attribute. Neighbouring numeric fields such as AvalistaInscricaoNumero stay left-padded with zeros.

The default value is 40 spaces, and that still renders the same either way. Names longer than the field depend on how the serializer truncates, so that probably needs a look. The same mistake turns up in other segments, such as NomeEmpresa, which is also left-padded, so those have to be corrected in the same pass. A test should serialize a short AvalistaNome and check two things: the text starts at the field's first column with trailing spaces, and the overall line length does not change.